The event nodes fail to compile against the game's interop node base class, because their GetInputPorts and GetOutputPorts overrides still return plain managed PortDefinition arrays. Every node should build again and keep reporting the same ports, names and order.

Each node overrides GetInputPorts and GetOutputPorts and returns a managed PortDefinition[]. This one builds its arrays inline: "next" with false and true, "binding" typed as string, then outputs "next" and "plantId" as int. The base declaration probably returns Il2CppReferenceArray<PortDefinition>, so the overrides no longer match. I'll change only the declared return type to the fully qualified Il2CppReferenceArray and keep the bodies. Il2CppInterop has an implicit conversion from a managed array, so the new[] initialisers and the cached inputs/outputs fields in the other nodes still convert. That is less churn than rewriting each body to build the interop array by hand.

Those bodies lean on the PortDefinition constructors taking (name, Type) and (name, defaultValue, required). So PortDefinition needs them, plus a name property that maps to portName. Every node overriding these methods needs the same signature change, including files I haven't opened yet. A test should build each node and check that its ports come back with the same names, in the same order, with the same types.